In the screen layout code, several methods assign a value to a local variable and then return it on the very next line. This adds noise without adding meaning. Such methods should return the computed expression directly, with behaviour left exactly as it is.

In the layout helper, the lambda that builds the list of control bounds first assigns the result of screenControls.Select(...).ToList() to controlsBounds. It then returns that variable. GetSize does the same thing: it builds a Size from screenItem.Width.Get() and screenItem.Height.Get(), stores it in minimumSize, and returns it. The names add nothing. Worse, minimumSize suggests a minimum, when the method really returns the item's current width and height. The same temporary-then-return pattern appears in the system, process and task helpers, so I'm cleaning it up consistently across the codebase.

The fix is to return each expression directly. I'm not introducing a clearer variable name, because an inline return is shorter and reads the same. The projection inside Select, with its Bounds() call, the Offset by the surface location and the (name, rectangle) tuple, stays exactly as it is. ToList() also stays, so the list is still materialized immediately and evaluation order and timing don't change. Nothing outside these methods should be affected. Existing tests for the bounds list and GetSize should pass unchanged, and that is what needs to be confirmed.